The AlleTro add-in no longer builds against the current ElreVia platform assemblies. The core types it uses (commands, components, meta-object stubs, project structure, structured views, SV nodes) are now published under the PELTELOR.ElreVia namespace, but this command file still refers to them under _3S.ElreVia. Every reference to those core types should resolve against the new namespace, so that the paste-template command and its visibility check compile and behave exactly as they do today. The navigator control is the exception and keeps its current namespace.

This command class imports _3S.ElreVia.Core.Commands and _3S.ElreVia.Core.Components, and spells out _3S.ElreVia.Core.Objects in full for IMetaObjectStub, ISVNode, IProjectStructure and IStructuredView. It does so in the paste handler, in the AddActions signature, in the lookup of the project structure through APEnvironment.ObjectMgr, and in the check for a selected object and a device view. The platform now ships those types under PELTELOR.ElreVia, so each of these names fails to resolve. The fix is to move the prefix to PELTELOR.ElreVia at every one of those places. The _3S.ElreVia.NavigatorControl import stays as it is, probably because that assembly still exports under the old name.

I keep the fully qualified spellings and only swap the root. I could add a using for Core.Objects and shorten the names, but a one-for-one substitution is easier to review across the many files that change together. It also avoids new name clashes. A clash of that kind has already forced an explicit alias for KindOfCall elsewhere, and a broad import here could probably cause the same with one of the NavigatorControl types. Because the AddActions signature now takes PELTELOR.ElreVia.Core.Objects.IMetaObjectStub, every caller must pass the new type. Callers inside this class get it from AlleTroHelper.GetApplication, so AlleTroHelper has to return the renamed types too, or this class still won't compile.

Behaviour must not move. A null selection still leaves treeViewParentNode null, and Paste gets null as the parent. AddActions still rejects anything other than exactly 5 arguments and still throws InvalidOperationException when the parent GUID is empty. The check still returns false when nothing is selected or when GetStructuredDeviceView finds no device view. Beyond this file, every other AlleTro source that uses _3S.ElreVia core, object or utility namespaces needs the same rename. Some of them also need small API adjustments, such as reading meta object stubs through GetMetaObjectStub or guarding the visual-object code that no build references yet. I still need to look at those.

The first test is that the project compiles. After that, a test should pin down the three paths above. First, paste with no selection gives a null parent. Second, AddActions throws for the wrong argument count and for an empty parent GUID. Third, the command is reported unavailable without a selection or without a device view. TypeGuid-tagged classes such as RefactoringCategory and CommandDoneMessage are registered by GUID, so the messages this command posts should still appear in the message storage.